The Mac agent no longer lines up with the shared library's reduced set of dialog box types and with namespaces it no longer needs. The "app is already running" notice should still appear as a plain informational alert before the second instance exits, and the startup file should stop importing namespaces it does not use.

When a second instance launches, the startup code gets the "Errors.AppIsAlreadyRunning" text from ITranslationProvider. It shows it through ShowMessageDialogAsync with DialogBoxType.Ok, then exits with -1 so the core service never starts in that instance. The dialog provider's GetAlertStyle is being narrowed to map only Info, Error and Warning; YesNoQuestion is dropped and anything else falls to the default, which is Informational. Ok is probably going away too. In any case Info is the value that states the intent, since this is a notice and not a question. Passing Info gives the same NSAlertStyle.Informational the user would see today through the default branch, so nothing visible changes.

I also want to drop the imports for ShutdownEvent, MessageHandlerCore and Services.JobProcessor.Jobs. Nothing in this file appears to use them, though that still needs a check at build time. Other Mac files need alias fixes where Library.ViewModels names now clash. A test should confirm that a second instance shows an informational alert, returns -1 once the alert is dismissed, and never starts the core service.